The collision handler of the basic player shot, and its siblings, is hard to read. Nearly every access goes through redundant casts, such as casting `other` or `this` to `Component` before reaching `gameObject` or `transform`. Boss lookups are also cast to the concrete boss type just to test them for presence. These wrappers add nothing and bury the actual logic. I'd like these handlers rewritten in plain, direct form so they are easier to maintain. Gameplay must not change in any way: damage, hit effects, boss priority and shot destruction should all behave exactly as they do now.

The trigger handler in scriptShot1 reacts to two tags. On "enemy", it checks and sets the `hit` flag and spawns `hitpart` at the shot's position. The effect is rotated to the shot's Y heading plus 90. It then calls `Damage(damage, this.transform)` on the scriptEnemy component and destroys the shot. On "boss", it does the same guard and effect, then tries scriptBoss1, scriptBoss2, scriptBoss2Arm, scriptBoss3 and scriptBoss4Segment in that order. It damages only the first one present and destroys the shot either way. All of that logic is fine. The noise is in how it is written.

Every reference is wrapped in casts that do nothing. `((Component)other).gameObject` reaches the same object as `other.gameObject`, since `other` is probably a Collider and already a Component. `((Component)this).transform` is just `this.transform` on a MonoBehaviour. The presence checks cast the `GetComponent(typeof(...))` result to the concrete boss type and then to bool. That result is already a Component, and the bool conversion is defined on UnityEngine.Object, so the inner cast is redundant there too. The code is even inconsistent with itself: one line already passes `this.transform` while its neighbours use the cast form.

My plan is a mechanical simplification that keeps each expression's meaning. I drop the Component casts on `other` and `this`. In the conditions, I apply `(bool)` directly to the `GetComponent` result. I keep the concrete cast where `Damage` is called, because that method lives on the boss and enemy scripts. I could switch to generic `GetComponent<T>()` calls, or fetch each component once into a local. That would be tidier, but it changes the code's shape more than this pass needs. It also makes it harder to confirm at a glance that nothing changed. So I keep the existing `typeof` lookups and branch order.

The main subtlety is the bool test. Unity's implicit bool on UnityEngine.Object treats destroyed objects as false, not just null references. Because Component still derives from UnityEngine.Object, removing the concrete cast keeps that same overloaded check. The `hit` guard, the rotation arithmetic, the Instantiate arguments and the unconditional Destroy at the end of each branch all stay as they are. The explicit `(bool)` stays too, so the condition type is obvious.

The same cleanup belongs in the sibling handlers. scriptShot3 mirrors scriptShot1. In scriptShot2, the cast pattern also appears on the scale and renderer changes and in the destroy call for cancelled enemy shots. EnemyManager's spawn code has similar double casts around `Instantiate` and repeated casts to scriptEnemy, and those collapse to single casts. Other scripts probably carry the same pattern and should get the same treatment, so everything reads uniformly.

Since behaviour is meant to be identical, a test should pin down observable outcomes. A shot hitting an "enemy" applies `damage` once, spawns the effect with the expected rotation, and is destroyed. Overlapping triggers in one step do not damage twice. A "boss" carrying several boss components only damages the first in the listed order. A boss-tagged object with none of them takes no damage, but the shot is still destroyed. At minimum, the project must compile and play the same.